Multiplayer has lobby and session bugs. The host does not count against the player limit, so a third machine can join a two-player game. The lobby stops offering Start Game when the player count goes past the minimum. After a client disconnects, leftover state is kept: the chosen role, whether the game has started, and the paused flag. That state then carries into the next session. The server should refuse extra players, the lobby should stay usable, and disconnecting should return to a clean state.

Right now StartServer passes maxPlayerCount to Network.InitializeServer, and that number is the count of incoming connections. The host is not one of those, so the real capacity is one more than intended. A third peer can join a two-player game, and the server-list entry can come out wrong. I will reserve the host's slot by subtracting one, not by rejecting connections by hand later. That keeps "The server is full." as the engine's own refusal. In the lobby, isReady is only set when minPlayerCount minus curPlayerCount is exactly zero. Any count past the minimum makes the button disappear, so the check should be "at or below zero". In the disconnect handler, inGame, inPlay and isReady are reset, but gameStarted, paused, isTinker and isBrute are not, and they leak into the next session.

The registry calls send a hard-coded "1/2". They should send curPlayerCount and maxPlayerCount instead, and the registry test then expects 2/2 after the join. In the tests, the LAN host test should force curPlayerCount to 3. The lobby should then show Slots available: -1 and still offer Start Game. A third peer on another loopback address should get the full-server box. After a joiner disconnects, show Network should report the role flags, gameStarted and paused all False.